Closing the month reads each provider's slip number (nosso número) through a lookup of its own, rather than from the general source the rest of the system uses. Slips from the closing should draw from that same shared numbering so they stay consistent with slips issued elsewhere.

In FrmEncerramentoMovimento, each provider's nosso número is read once before any write, through obj.BuscarNossoNumeroControle on dbEncerramentoMovimento. That one value then goes into the receivable, the slip, every invoice log and the print queue. The problem is the source. This screen has its own lookup, so its numbering can probably drift from the shared sequence that dbGeral.BuscaNossoNumero serves. I could patch BuscarNossoNumeroControle instead, but that keeps two copies of the same rule. Calling the general helper keeps a single source.

The form gets a second form-level field, objGeral As New dbGeral, next to obj, and lastBoleto comes from objGeral.BuscaNossoNumero. The read-once-per-provider structure and the gerarBoleto flow stay as they are. There are a few things to check. First, whether BuscaNossoNumero only reads or also reserves a number, since it still runs when the amount is zero or less and no slip is made. Second, whether its return type matches how lastBoleto is used afterwards. Third, whether BuscarNossoNumeroControle is still called anywhere else. A test should close a month with several providers and confirm three things: each slip number continues the shared sequence, numbers do not repeat between providers, and the same value appears in the receivable, the slip, the logs and the queue.